BrushHelper reads badly because its local variables carry throwaway names like dic, dic1, pp1, pp2, colorProp1/colorProp2, colorProps1/colorProps2 and props1/props2. Anyone following how first and second colours, fore and back colours, or source and default colours move through the brush-building code has to trace each variable back to where it was set. Please give these locals names that say what they hold, so the blink, gradient, pattern, solid and property-list paths can be read at a glance. Nothing about what the helper produces should change, since it is purely a readability cleanup.

BrushHelper builds property lists and default contents for several brush kinds. In the property-list builders, when the data holds Color1/Color2 or ForeColor/BackColor, a dictionary with Name, Type and Default (via ConvertColorData) is built in a local called dic or dic1 and added to ret. In CreateBlinkContents-style code, the gradient fallback, and CreatePatternContents, GetFirstAndSecondColorProperty returns the first colour property and hands out the second through an out parameter, and these land in pp1/pp2 or colorProp1/colorProp2 before going to CreateColorTalbe. CreateSolidContents holds colorProps1 and colorProps2 for the source and default lookups. Inside GetFirstAndSecondColorProperty itself, props1 and props2 are the source's and the default's first colour.

Nothing here is broken. The trouble is that the names hide meaning. That matters most in GetFirstAndSecondColorProperty, where props2 is not a second colour at all. It is the default's first colour, used as the fallback for props1. Right next to it sits the out parameter secondColorProp, which really is the second colour, so a reader can easily misread the fallback logic.

My plan is to rename locals only. I will use color1Property, color2Property, foreColorProperty and backColorProperty for the dictionaries. I will use firstColorProp and secondColorProp at every GetFirstAndSecondColorProperty call site, which matches the out parameter's own name. In CreateSolidContents I will use sourceColorProps and defaultColorProps. Inside the helper I will use firstColorProp and defaultFirstColorProp. I am leaving some names alone on purpose. The dic that holds BrushItemDefaultValues entries is reassigned between the two colours and is generic by nature. CreateColorTalbe's misspelling is a method name that other code may call, so renaming it is a separate change and would need its callers checked. The colorProp/extraColorProps pair in the helper is also out of scope for this pass.

One edge case needs care. Reusing firstColorProp inside GetFirstAndSecondColorProperty for a local while callers use the same name is fine, because they are separate scopes. But in each method I must make sure the new names do not clash with existing locals. In the gradient branch the new names sit inside a block that already declares firstColorStop and colorTable, and those are distinct names. The null-coalescing fallbacks must keep the same operands. The source's first colour falls back to the default's first colour, and the second colour is still colorProp.Item2 ?? extraColorProps.Item2. That keeps the mixing behaviour the comment describes.

The same kind of renaming is going on in sibling PropertyValues classes, such as PointsValue, the value-property constructors, RangeListValue.Clone and the alarm-group filter. So this file fits a wider readability sweep, and no callers need to change, because every renamed identifier is a method-local variable.

Existing tests should pass unchanged. If coverage is thin, I would add a test for GetFirstAndSecondColorProperty's fallback. When the source lacks a first colour, the default's first is returned, and when it lacks only the second, the default's second comes out through the out parameter. I would also add tests checking that the pattern and gradient contents get fore/back and first/last stop colours in the right order. These would catch any accidental swap during the renaming.